When a player buys a summon item in the shop, the heroes they get are never shown to them. They only see a generic "item got" message, so they cannot tell who they received. Buying a summon should open the summon direction popup with the new heroes, and that popup should let the player buy the same summon again.

Today the shop's buy response handler calls SelfInfo.UpdateForBuyItem. Then, for any item, it logs the purchase event and shows either the mailbox or the "got" message. Heroes that arrive in the response's gained array never reach CharacterGetDirectionPopup. I plan to make ShopData partial and add a helper that gathers each hero's ID and GeniiID from res.DecodeArr(2). If it finds any, it opens the direction popup, passing the item's RepeatID as the repeat offer, or -1 when there is no repeat. The helper returns whether it showed anything, so the message and event logging only run when no heroes came back. A separate helper keeps the purchase flow readable and avoids a second popup path. One thing to check: GetPopup currently creates popups inactive, so OnInitialize probably cannot find parts on inactive children. I will create them active, initialize them, and then hide them.

The test buys the summon item on the shop's 03_Summon tab. It then checks two things: that the popup's single-hero slot shows the name of the new character at CharCSNList[8], and that the Repeat button shows a price of "100". Clicking Repeat should buy again. After that the test asserts CharInven reaches 10, server diamonds drop to 50, and FixedUI shows "50".